The human rush wave works, but the names around it make it hard to follow. The stored coroutine field is just called `IE`, which says nothing about its role in pausing and resuming the rush. The parameter that picks the spawn case is named `_isRight2Left`, as if it were a yes/no direction, when it actually chooses one of four cases. Please give these clear names and tidy the type spelling, with no change to how the wave behaves, pauses or resumes.

Right now `init` clears the field, and the start method builds an enumerator from `makeHumanRushHourCoroutine(Random.Range(0, 4))`, keeps it in `IE` and starts it. When `rGM.gamePause` is true, the update loop stops that same enumerator and sets `isStopped`. When the game unpauses, it restarts the same enumerator, so the rush carries on where it stopped instead of starting over. That reuse of one enumerator object is the part I must not break. So this is purely a rename: `IE` becomes `rushCoroutine` in every place it is read or written, and no new enumerator is created on resume.

The parameter name is the real problem. The int overload of `Random.Range(0, 4)` returns 0 through 3, and the switch picks one of four spawn cases from that value. A name like `_isRight2Left` suggests a boolean direction and would mislead anyone adding a case. `_corner` fits the four-way choice better. I am changing only the names and leaving the switch cases and their spawn positions alone.

I also want to write the return and field types as plain `IEnumerator` instead of `System.Collections.IEnumerator`. For that to compile, the file needs a `using System.Collections;`, and I still need to check that it has one. I must not add `using System;`, because that would make `Random` ambiguous with `UnityEngine.Random`. A manual check should confirm that pausing mid-rush and then unpausing continues the remaining spawns rather than restarting the wait, and that each of the four values still reaches its own case.